The filter DTO for the stock-days/service-rate spreadsheet has MesFinal typed as a string while MesInicial is an int. The end month should be an int like the other period fields. Its per-model namespace should also fold into the shared Selrozo namespace the other Selrozo models are moving to.

Today ToyPlanilhaDiasEstoqueTaxaAtendimentoFiltros sits in its own namespace named after the model. Its filter fields are Empresa, Revenda, AnoInicial, AnoFinal and MesInicial, all int, plus MesFinal, which is a string. That mismatch means callers have to parse or compare the end month differently from the start month. I am turning the namespace into a partial class ToyPlanilhaDiasEstoqueTaxaAtendimentoModel under MelveLin.DTO.Models.Fabrica.Selrozo. The sibling Arquivo file gets the same treatment, so both DTOs become nested types of one partial class. This follows the pattern the other Selrozo models are taking.

Consumers then switch their using directive to a using static on the model class, and the nested type names stay unchanged. Any code that assigns or reads MesFinal as text, such as a controller binding or a query parameter, still needs a look, because it must now use an int. A test should confirm a request binds MesFinal as a number.